In the end-level panel, the photo button only becomes usable after the content node's start callback has set a local flag. If that callback is missed, or the flag drifts from the node's real state, the button stays dead. The button should respond whenever the content node has left its waiting state and no photo has been taken yet.

Right now `OnPhotoButtonClick` ignores clicks unless `_contentStarted` is true, and the only place that sets it is `OnContentNodeStart`, which also fades in the camera button image. So the click guard leans on a copy of the node's state, and that copy is correct only if the callback fires exactly when expected. If the node starts before the callback is hooked up, or moves through states another way, the flag stays false and the click is swallowed. `_contentNode` already exposes `CurrentState` with a `ContentNode.State.Waiting` value. Checking that directly removes the duplicate state.

I'll guard on `CurrentState == ContentNode.State.Waiting || _photoTaken` and delete the `_contentStarted` field and its assignment. The fade stays in `OnContentNodeStart`. I'm treating any state other than Waiting as clickable, which I should confirm against the other states of the enum. A test should show that clicks do nothing while the node is Waiting, work once it leaves Waiting, and are blocked after a photo is taken.